When a pulsing star is disabled, it stops every LeanTween animation in the scene, not just its own pulse. Other animations, such as the hand swings, freeze along with it. Disabling a star should stop only that star's pulse and leave every other tween running.

Right now StarAnimation's OnEnable resets the scale to 1.2 and starts a ping-pong scale tween that loops forever (loop count -1). OnDisable calls LeanTween.cancelAll(). That call cancels every tween in the scene, so hiding one star kills any unrelated looping animations still on screen. Those tweens probably never restart unless their owners re-create them. The fix is to keep the tween's id when the star starts its pulse and cancel only that id on disable. I could instead cancel by gameObject, but that would also stop any other tweens on the same object. Keeping the id matches what HandAnimation is being changed to do.

A star that is enabled again gets a fresh id each time. A test should disable one star while another star and a hand are animating. It should check that only the disabled star stops and that the star pulses again when re-enabled.